On both the Aztec and Egypt boards, a multiplication problem that comes right after a three-number addition still shows the leftover third number. Multiplication uses only two numbers, so the stray value confuses players and misstates the problem. The third number should be hidden for multiplication.

In the problem generator of frmAztecs and frmEgypt, the multiplication branch sets lblProblemType.Text to "x" and Numbers to 2. It never touches Value3's visibility. If the previous problem was an addition that used three numbers and made Value3 visible, that label stays visible into the multiplication. The fix is to hide Value3 explicitly in the Case 3 branch of both forms, next to Numbers = 2. That puts the fix where the two-number state is set and leaves the branches that show it alone. The Egypt form also has a note that LowRange is never reset after multiplication. That is a separate issue and I'm leaving it out of this fix.

The test drives NewProblem at difficulty 3 on each board, up to 300 times, until a multiplication follows a problem with Value3 visible. It asserts that the sequence happened and that Value3 is then hidden.